The video tool strip's Play button needs to work end to end with the video window. A user who connects to an ONVIF camera and opens the video window from the strip expects Play to show live frames in that window, and a second press to stop both the stream and the window's panel. Play should also stay disabled until the streamer is connected. Nothing checks this path today, so a break between the strip, the streamer and the window would go unnoticed. This matters because the strip is how users start and stop video.

The existing tests in this class drive a video panel directly. They attach an OnvifVideoStreamer to it, check VideoPanelIsPlaying and the panel image, then detach and dispose. Nothing covers VideoStreamerToolStrip, which users actually click. That path goes through the strip's enabled state, its video-window button, which opens a VideoPanelForm, and its Play button, which starts and stops both the streamer and the window's panel. The strip's behaviour is being reworked alongside a new video tab control and a "not available for the selected device" dialog in the tool strip base. So I want a test that fixes what the strip has to keep doing.

I'll reuse the existing runInForm helper and OnvifCameraSource, add a strip to the host form and bind the streamer to it. The buttons are probably private, so I'll find them through strip.Items by Name. I match the play button exactly. I use a StartsWith match for the video-window button, since the exact suffix of its name is unclear and a prefix is enough to identify it. I'll find the opened window through Application.OpenForms, using OfType and Single. That assumes no earlier test leaves a VideoPanelForm open, so the cleanup here has to close it.

The test has to pin down several things. Play is disabled before Connect. It becomes enabled after connecting, which I poll for because connection is asynchronous. Clicking Play after opening the window makes the streamer play and the window's panel draw more than two frames. A second click leaves both the streamer and the panel stopped. The teardown order matters: close the form, unbind the streamer from the strip, dispose the strip, then dispose the streamer, so no handler fires into a disposed object.